The configuration editor mishandles two things when it saves changes back to web.config. First, the template lists the database name under a key that does not match the one the file actually uses. Because of that, the "Database Name" row always shows an empty current value. Second, when an existing setting is saved, it can end up in a different section of the file than the one it was read from. The result is duplicates or misplaced settings. Existing keys should be written back exactly where they already live.

Today LoadCurrentConfigurationValues walks several section paths and copies each key/value into _currentConfigValues. It throws away which section each key came from. On save, DetermineConfigSection decides where a key goes purely by its name. Anything containing "Connection." or ending in "ConnectionString" goes to the connection strings section, and the other rules place the rest. That guess is fine for a key the file has never seen. For a key that already exists in some other section, the guess sends the write somewhere else, so the file ends up with a second copy or a value that is never read. Separately, the template row for "Database Name" uses "Connection.DatabaseName". The file key is "Connection.Database", so the current-value lookup misses and the grid shows an empty string.

My plan is to record the section per key at load time, in a dictionary kept alongside _currentConfigValues. I will clear it every time the values reload, so stale sections from an earlier file don't survive. DetermineConfigSection checks that map first and only falls back to the name-based rules for new keys. I prefer this to reworking the name rules. The rules can't know how a particular file is laid out, and recording what was actually read is the only reliable source. If a key appears in more than one section, the last one read wins, which matches how _currentConfigValues already behaves.

I will also rename the template key to "Connection.Database" and update the comment that cites it. Other places that reference the old name probably need a look. A test should load a file with a key sitting in a non-default section, save it, and check that it stays there without a duplicate. It should also check that a brand-new key still follows the rules, and that "Database Name" shows the file's value.